When the AI Hunting page answers a confirmation question, the shell has no dependable way to match that answer to the question it asked. A late answer from an earlier question, or from a page since reloaded, could settle the wrong one. An answer should settle only the question it names, in the same document. A new document should stop whatever the old one was still waiting on.

The page's messages arrive on the dispatcher and go through a switch on the action, but nothing handles a "confirm" reply. I want the per-tab `huntingViews` entry to carry the document id it belongs to, plus the pending question's id. A "confirm" message then settles `Confirm` only when both `DocumentId` and `ConfirmId` match. Keying by tab alone is not enough, because a reload keeps the tab but starts a new document. I use `TrySetResult` so that a duplicate answer does nothing. Any value other than "true" counts as a decline.

A small local `View` helper returns the tab's current view while the document id matches. Otherwise it cancels the old view's `Asking` and stores a fresh `HuntingView`, so an awaited question ends instead of hanging. `Tabs()` gives a snapshot array, probably so other code can loop over it safely while tabs change.

`HuntingView` needs `DocumentId`, `ConfirmId`, `Confirm` and `Asking`, and the page script probably has to send the question's id in `page`. Tests should pin down these cases:
- a matching answer resolves true.
- A wrong id or another document is ignored.
- A new document id cancels the old `Asking`.